When more than one build action runs, the delayed cancel is shared. A run on one action stops the cancel still pending for another, so that action is never cut short. Each build action should keep its own pending cancel, independent of the others.

Today `BuildActionPatch` holds a single static `routine`. The postfix stores it after every run. `ClearRoutine` stops it whenever it is called with any non-null action. As a result, a run on a second `PlayerBuildingModeAction` stops the callback started for the first, even though that callback belongs to a different instance. I plan to key the handles by action in a dictionary. `ClearRoutine` would then remove and stop only the entry for the action it is given, and the postfix would store the new coroutine under `__instance`. I can't add a field to the game's class from a patch, so a static map keyed by instance is the simplest way to keep "at most one pending cancel" per action rather than globally. One thing still needs a look: whether entries are ever dropped after the callback finishes on its own, or whether they linger until the next run.

The test should use two distinct action instances. It runs the first inside and outside the prompt, then runs the second before and after the first's delay elapses. It then asserts the call sequence and the total and distinct counts, so both cancels must fire. The example program stays a smoke run. I'll pass null as the prefab, as the tests already do, and tighten its header comment.